Scripts that handle GameObjects keep repeating the same boilerplate: null checks before parenting, null checks before switching an object on or off, and manual child lookups that fail without any message. We want short, readable helpers for these on GameObject, and a missing child should produce a logged error naming the path and the object it was searched under.

The extensions here already have a `SetParent` that reparents with local values kept. It treats a null parent as "move to the root". That is wrong for callers who only want to attach when a parent exists, and it does not guard a null `self`. So I am adding a separate `SafeSetParent` rather than changing `SetParent`, whose null-means-unparent behaviour existing callers may rely on. It does nothing unless both objects are non-null, and it passes false so the local position, rotation and scale stay as they are. `ToggleActive` is a plain wrapper over `SetActive`, with no null check. `ToggleActiveIfNotNull` skips null objects. The difference should stay deliberate, so a missing reference still fails loudly through the first one.

`FindGameObjectWithLog` searches by path with `transform.Find`. When nothing matches, it logs `Debug.LogError` with the path and `self.name` and returns null. It does not check `self` for null, which matches `ToggleActive`. Tests should pin down the following. A null parent leaves the current parent untouched. Local transform values survive reparenting. `ToggleActiveIfNotNull(null)` does not throw. A missing path logs the error and returns null, and an existing nested path returns the child's GameObject.